The detail-info and admin-info test files each pull in a deep device namespace with a file-level import and then use bare or half-qualified names such as CSensor, Parameter.CHdd or Status.CPrinterStatus. Short names like Parameter, Status and Certificate say nothing about which area they belong to and may collide across areas. Each type should be named by its owning area, AdminSetting or AdminInfo, so the tests read unambiguously and keep compiling as more areas come into scope.

Right now this test file imports the AdminSetting.DetailInfo namespace under DRADEVIO.bt.psa.v4.DataObjectV511s.Device. It then uses CSensor and CSupportFunction bare, and Parameter.CHdd and Parameter.CEnableCardType. The admin-info tests do the same with Status and Certificate. Generic names like these only resolve because one deep namespace is imported per file. They probably become ambiguous once a test needs types from both AdminSetting and AdminInfo. I would rather qualify each type from the area level, as AdminSetting.DetailInfo.CSensor and AdminInfo.Status.CPrinterStatus, and drop the per-file imports. An import alias is the other option, but it hides the origin at each use, and full qualification makes each test say which object it exercises.

For AdminSetting and AdminInfo to resolve without a file-level import, the Device namespace has to be in scope another way. That is probably a project-level import or the root namespace of the test project, and I still need to check it before relying on it. The same qualification has to go into the admin-info tests. No assertion changes, so the tests keep pinning the same behaviour: the colour-space text default, the "True"/"False" string conventions on CHdd, the InvalidCastException for an empty Scan, and the card-type flags.